The risk factor assignment engine decides on pregnancy-history risk factors by comparing each pregnancy outcome's birth result ID against the older PregnancyBirthResultTypeEnum values (live birth, stillbirth, abortion, miscarriage). The rest of the code base is moving to the shared pregnancy birth result enumeration in the framework utilities. This engine should compare against those shared values too, so that live births, fetal deaths, abortions and miscarriages are still recognised exactly as before. Preterm, high blood pressure, seizure disorder and retained placenta assignments must not change.

Today every outcome check in RiskFactorAssignmentEngine compares PregnancyBirthResultID with PregnancyBirthResultTypeEnum members. The history-wide preterm check collects WeeksGestation from delivered pregnancies' outcomes that have weeks recorded and are LIVE_BIRTH or STILLBIRTH. The high blood pressure count filters ABORTION outcomes against the threshold. The seizure disorder count uses MISCARRIAGE the same way. The stillbirth count for retained placenta uses STILLBIRTH with no threshold. The per-pregnancy B/N section repeats the same four comparisons, using only the current pregnancy's outcomes.

The need is to replace that older enum with the shared PregnancyBirthResultEnum, which is reached through Tormevo.Framework.Utilities. I add that import at the top of the file rather than qualifying each use. The mapping I intend is LIVE_BIRTH to LiveTermBirth, STILLBIRTH to FetalDeath, ABORTION to Abortion and MISCARRIAGE to Miscarriage. The risk is in the values behind the names. These comparisons are against stored IDs, so each new member has to carry the same number as the old one, or the engine silently stops matching records. I still need to look at both enum definitions before I trust the mapping. LiveTermBirth needs extra care. The word "term" suggests it might exclude preterm live births, which are exactly the outcomes the preterm checks are meant to catch. If a separate preterm live-birth value exists, the condition has to include it.

I am deliberately not restructuring these LINQ chains, even though the same SelectMany projection is repeated four times and could be pulled into a helper. Keeping the query shapes, the DeliveryDate.HasValue filter and the threshold calls unchanged keeps this a pure substitution. That makes it easy to confirm that only the compared values change.

While swapping the names I notice the B/N query is bracketed differently from the history query. There, WeeksGestation.HasValue guards only the live-birth branch, so a FetalDeath outcome without weeks yields a null item in the Integer? loop. Whatever the loop does with that null does not change with this substitution. Still, it deserves a separate look and should not be folded in here unnoticed.

Beyond this file, any other code still comparing against PregnancyBirthResultTypeEnum needs to be found and moved too. Otherwise two enums will disagree across the code base. Only then can the old type be considered for removal.

Tests should build pregnancies with a DeliveryDate and outcomes of each result ID, with and without WeeksGestation, and with weeks on both sides of the threshold. They should check four things. Live-birth and fetal-death outcomes feed the preterm factor, and a preterm live birth is still picked up. Abortion outcomes meeting the threshold raise the high blood pressure count and HasHighBloodPressure. Miscarriages do the same for the seizure disorder count and flag. Fetal deaths raise the stillbirth count and HasStillBirth regardless of weeks. A pregnancy without a DeliveryDate should contribute to none of the history counts. A direct check that each new enum member has the same value as the old one it replaces would also pin down the mapping.